When an OVF package is imported, the new virtual machine loses settings that belong to the VM itself. The description, cost center, tag and quota points in the package never reach the machine VMM creates. The generated PowerShell also passes several values bare, such as the volume type, CPU count, reservation and weights, memory limits and monitor count. Values read from a package are not guaranteed to be clean tokens. Import should carry these properties over and pass values in a form PowerShell reads as one literal argument, so imported machines match what was exported.

The import path builds a PowerShell script as text and then runs it through psContext. For each disk it emits a New-SCVirtualDiskDrive line, and it finishes with one long New-SCVirtualMachine call. That call is assembled from vm fields, with Optional adding a parameter only when its value is present. Some string values, such as VMName and MonitorResolutionMaximum, already go through Quote. Others are pasted in bare: the disk vType, the CPU count, CPUReserve, CPUMax, Priority, MaxMemory, TargetAvailableMemoryPercent, MemoryWeight and MonitorMaximumCount. These come from the OVF, so the script's correctness depends on whatever text the package holds.

The second gap is that the VM detail has nowhere to hold a description, cost center, tag or quota points, and New-SCVirtualMachine is never given them. I am adding Description, CostCenter and Tag as strings and QuotaPoint as a uint to that class. The parser has to fill them from the envelope. The test sets costCenter, tag and quotaPoints as vmm attributes on the VirtualSystem, and the description comes from the envelope text. That parsing lives elsewhere and needs its own look.

In the script I am wrapping the bare string-sourced values in Quote, the same helper already used for the name. I am not adding a second escaping scheme, and I am not switching to typed parameter binding. The rest of the method builds a single script string, and changing that pattern just for these arguments would be a much larger change. PowerShell converts a quoted numeric literal to the parameter's type, so quoting the CPU and memory numbers should still bind. For vType I call ToString before quoting, because it is not already a string. Description, CostCenter and Tag go through Optional with Quote, like the monitor resolution.

One subtlety needs checking: Optional decides whether to omit a parameter by looking at what it receives, and now it receives Quote's result. If Quote turns null into an empty quoted string, every absent optional value would suddenly appear as an empty argument. I need to confirm that Quote passes null through unchanged, as the existing MonitorResolutionMaximum call already assumes. Quote must also escape embedded single quotes, since descriptions and tags are free text and could contain an apostrophe.

QuotaPoint is a uint, so it always has a value and goes out unquoted as " -QuotaPoint " followed by the number. A package without quotaPoints will therefore send 0. I should check that VMM accepts 0 there.

The tests should pin down the parsing side: importing an envelope with costCenter, tag and quotaPoints gives a VM whose Description, CostCenter, Tag and QuotaPoint match. The same test covers neighbouring import fixes that the parser needs. A video adapter marked disabled has to stay disabled. Disks under one controller without an explicit Address should get LUNs 0 and 1 in order. A CD drive under the second controller should land at bus 1, LUN 0. In a related change, AddResourceMapping uses the name rather than the object ID as the mapping id, and the RASD parser rethrows exceptions instead of only logging them. A silently dropped item would otherwise hide exactly the kind of failure these assertions are meant to catch. It would also help to check the generated script text for a value containing a quote or a space, so the quoting is covered directly.